The SailPlay payment system keys "sailplaypay" and "sailplay discount" are written as literal strings in more than one place. These are the payment processors' own keys and the lookups that find their payment types. If one copy drifts, a lookup quietly returns null. Each key should have one shared definition that every use reads from.

In OperationServiceExtensions, the payment-type lookups compare PluginContext.Operations.GetPaymentSystemKey(item) against hard-coded strings. The SailPlay lookup uses SingleOrDefault with "sailplaypay". The discount lookup uses FirstOrDefault with "sailplay discount". SailPlayPaymentProcessor and SailPlayDiscountPaymentProcessor declare the same strings as their PaymentSystemKey. Nothing ties the two sides together, so a typo or a rename on one side breaks the match without a compiler error. The cafe-session handler would then only log "Failed to get discount payment type SailPlay."

I'll put the keys, and the display names for consistency, on the shared Consts class and use them from both processors and from these lookups. The project probably has other comparisons against these strings, and I still need to search for any that remain. The matching semantics stay as they are: SingleOrDefault still throws if two payment types share the SailPlay key. A test should check that each lookup finds the payment type whose system key equals the processor's PaymentSystemKey.